The helpers in WeltenoVendor that build DOM and level response messages, CreateDom and CreateLevel, are instance members but read no vendor state. Make them static so it is clear they are pure message builders, and keep the push paths compiling.

Right now the push paths build a response for each target id with this.CreateDom(obj, targetId) or this.CreateLevel(obj, targetId, time), then pass it to base.PushMessage. The CreateDom path also adds the id to stopGenerateLeve2FromLevel1SymbolIds first. From their parameters, these builders probably take everything they need as arguments and do not touch instance fields. I still need to check their bodies in the other partial file before making them static. Once they are static, C# will not compile a call made through the this qualifier, so every such call has to drop it.

I will only remove the qualifier and change nothing else. The loops, the bookkeeping set and the base.PushMessage calls stay exactly as they are, so behaviour should not change. I still need to look for any other this.CreateDom or this.CreateLevel callers elsewhere in the class. A test should confirm that the pushed messages for a given object, target id and time match what was produced before.